Copying a file through FileCopy misbehaves. A small file is never copied and never reports completion. The 101 "done" signal fires before the destination file is in place. A second copy in the same run reports progress twice. Each copy should produce the file and report 101 exactly once, after the file exists.

CopyFile adds Compeleting to the static FileCopy.Completed event on every call and never removes it. From the second copy on, each progress report is therefore handled more than once. I remove the handler just before adding it, so there is always exactly one subscription. That is simpler than tracking whether it was already added. The branch that does not copy in blocks, probably the one for small files, closes the read stream and returns true. It never writes the destination and never raises Completed. There I do a plain File.Copy and BeginInvoke Completed with 101. File.Copy without overwrite probably throws if the destination already exists, which still needs a look.

In the block path, 101 is posted before ReName turns the .tmp file into the destination and before Clear runs. A listener that closes its form on 101 can therefore see a missing file or a leftover .tmp. I move the post after ReName and Clear. Clear probably resets mainForm, so I keep the form in a local first. Tests should copy the same file twice and check that the bytes match and no .tmp file remains. They should also check that 101 arrives once and last and that reported values strictly increase. A small file should report only 101, and a missing source should throw.